In the user data dialog, the company logo, its print position and the country release are meant to be full-version features. Without a licence they should stay unavailable. The form needs a clear, per-feature answer to whether each is unlocked.

The form has a set of public properties such as Fusslogogroesse and Dachplan1_Skalierung. It has no helper that says whether the logo, the print position or the country release may be used. The doc comment I plan to write says these three belong to the full version and are unavailable without a licence. I want the form to ask that once per feature rather than scatter the project-wide full-version query through its event handlers. So I add three small private functions, one each for logo, print position and country release. Each simply returns Galnelio.Lizenz.LizenzInfo.istVollversion().

One combined function would also work, but separate ones let a single feature move to a different edition later without touching its callers. That also keeps the intent readable where the controls are enabled. Those call sites, probably in the form's init and load code, still need a look so they actually consult these functions. A test should check that each function follows the full-version state, false without a licence and true with one.